When the help web page is open from settings and the popup is closed with Escape instead of the close button, the popup goes away but the web page stays on screen. Any way of closing the popup should also take the page down.

Today the close button's handler calls GLS.Inst.PopupMgr.DestroyPopup(this) and then GLS.Inst.WebViewMgr.WebViewDestroy(). The web view is a separate object from the popup, so only that explicit call removes the page. The teardown method near the top of WebViewPopup clears m_WebViewCallBack, destroys m_WebViewPopup and resets GameDataManager.instance.basePopup, but it does not touch the web view. Escape probably closes the popup through the popup manager rather than the button handler. That path never reaches WebViewDestroy, so the page is left behind.

Instead of adding another WebViewDestroy call on the Escape path, I'm moving the existing call into the teardown method. Every close then removes the page, and the button path still gets it through DestroyPopup. I should still check that the button path doesn't end up calling WebViewDestroy twice, and that a second call is harmless. The test should open Help, press Escape, wait for WebViewPopup(Clone) to disappear, and then assert that WebView.Url is null. It should also keep the existing close-button check.